The stair run direction is currently named just "left" or "right", and it is unclear which side that refers to. It should be named by which way the stair turns (left-turning or right-turning). Every stringer and board drawing must still mirror correctly for each direction, including its dimension lines.

This drawing mirrors the x axis about canvasWidth whenever KierunekBiegu equals enKierunekBiegu.Prawy. It does this in three places. The first is at the start of the drawing. The second is after UstawUkladWspolrz resets the coordinates before the dimension lines. The third is in the later block that builds the bb rectangle. The enum is moving to turning-direction names, Lewoskretne and Prawoskretne. Because of that, the old Prawy checks no longer compile, and they also no longer say what they mean. For this drawing, the flight that was called Prawy is the left-turning one, so all three checks should test Lewoskretne. I could keep Lewy and Prawy as aliases, but that keeps the ambiguity the rename is meant to remove, so I am changing the comparisons directly.

The three checks must stay identical. If they differ, the dimensions come out unmirrored against a mirrored outline. The other drawings that temporarily swap m_KierunekBiegu and restore it later need the same care. Each swap and check has to map the old names onto the new ones so that the on-screen hand stays the same, and I still need to review them one by one. A test should render each direction and confirm that the mirrored output and its dimension lines match the earlier output for the same stair.